When I pick a system variable (for example Engine::Speed) in the symbol selection dialog of the state monitor, it does not turn into a proper system-variable item in the list of configured objects. The monitor also has to take part in the measurement lifecycle (init, start, stop, end) and start and stop the host's timers without raising errors. Both are needed so that system variables can actually be watched during a measurement.

The dialog returns a list of `JaldaNex.SymbolSelectionItem` entries, each with an `ItemType`, `Name` and `FullName`. The private `mComponent` of `StateMonitor` turns these into items through `AddVariablesFromSymbolicData`. My guess is that this path today only really handles signal-type entries, so an entry with `SymbolItemType.SysVar` is dropped or wrapped as the wrong kind of object. The fix is for this method to recognise SysVar entries and resolve them by full name against the application's system variables, which gives a `SystemVariable` item in `ConfiguredObjects`. I still need to check what should happen when a full name no longer resolves, and what the boolean second argument controls.

The measurement side probably depends on timers that the host owns. InitMeasurement, StartMeasurement, StopMeasurement and EndMeasurement should start and stop those timers in order without failing, even in the bare `Harness`. I'll add a new test class with two tests. The first defines "Engine"/"Speed", passes one SysVar selection item in through reflection (there is no public entry point), and checks that exactly one configured object comes out and that it is a `SystemVariable`. The second runs the full lifecycle inside `Record.Exception` and checks that no exception is thrown.